When a mirror command receives a selected datum that is not planar, it fails with a null reference error that does not explain what went wrong. Users should get a clear "Invalid mirror plane selected" argument error so they know their choice of plane was wrong.

In two places in this commands file, once with the variable mirroPlanerObject and once with mirrorPlaneObject, the code takes a non-null datum and casts it inline with `as IPlanarEvaluation`, then reads Plane off the result right away. If the datum does not implement IPlanarEvaluation, the `as` cast yields null and the Plane access throws a NullReferenceException. That surfaces as an internal crash, not as a bad-input error. I put the cast into a local, planarDatum, check it for null, and throw an ArgumentException with "Invalid mirror plane selected" before touching Plane.

I keep `as` with an explicit check over switching to a hard cast. A hard cast would throw InvalidCastException, which is still vague and doesn't read as invalid input. Both sites use the same pattern, so both get the same check. Whether mirroPlanerObject should also stay unset when the check fails is worth a look. A test should pass a non-planar datum to each command and expect the ArgumentException with that message. A planar datum should still set chosenPlane as it does now.